Under Mono, the expense log (and the trip log) go wrong once they start empty and fill up through their edit forms. Clicking a row no longer makes it current, so Edit Selected Entry and Remove Selected Entry act on the wrong entry. The clicked row must be the one edited or removed.

The expense log's grdExpense is a read-only DataGrid bound straight to a DataTable. Under Mono, when the grid is bound to a table that is still empty and a row is then added, the grid stops moving its current row. Later clicks leave CurrentRowIndex where it was, so the edit and remove commands pick the wrong row. The log already binds the grid again in HighlightEntry and Activated. I can work with that: release the grid from its table just before the first row goes in, and let the log rebind it afterwards. I keep a WithEvents reference to the bound table, updated in DataSourceChanged, and handle its RowChanging event. When the action is Add and Rows.Count is 0, I set DataSource to Nothing. Only that first add into an empty table matters. Later adds and edits keep the binding.

frmTripLog has the same grid setup and needs the same handlers. The old trip test only added two rows and then moved the current cell directly. It never clicked, so it missed the bug. I want a test for each log that starts empty, creates three entries through the edit form, clicks rows with simulated mouse events, and checks which entry Edit opens and which one Remove deletes, both before and after an entry moves because of a date change. The read-only checks from the trip test move into that new test.